The package command line's kernel version option, typed exactly as the help shows it ("-getKernelVersion" plus a reply file path), is never recognised, so no reply file holding the kernel's version gets written. Callers that rely on that file need the option to work as documented.

In the option dispatch, the kernel version branch compares `item` against `Options.getKernelVersion.ToString()`, which keeps the mixed-case enum name. Other branches such as uninstall compare against all-lowercase names, so `item` is probably lowercased before the comparison (I still need to confirm where). If so, the mixed-case name can never match and the option silently does nothing. I'll lowercase the enum name with the invariant culture in that one comparison instead of changing how `item` is normalised, because that normalisation affects every option. Using the invariant culture keeps the match independent of the machine's culture. Any other enum names with capitals deserve a look for the same fault.

The test should run the command line in its own process, as the other tests do, passing "-getKernelVersion" in the help's casing and a reply path under the test root. It should pin down exit code 0 and that the file's trimmed text equals `BService.KernelVersion.ToString()`.